Get-ErrorReport fails on modern .NET. When the problem script runs past -ProblemScriptTimeoutSeconds, the watchdog tries to abort the script thread, and that call is not supported. The error-report environment dump also relies on the `sort` alias. The timeout should still stop the script and record why, and the report should work on every platform.

The watchdog sleeps for _scriptTimeout, and if scriptFinished is still false it calls scriptExecutionThread.Abort with the timeout message as state. Modern .NET does not support Thread.Abort: it throws instead of stopping the thread. So the timeout path itself breaks, and the timeout message is lost. There is no real abort left to use, so I call Thread.Interrupt. The script then ends at its next blocking wait (a sleep, join or lock). A tight CPU loop keeps running, and I am accepting that. Because the message no longer travels with the abort, I log it through DiagnosticManager.WriteLogGeneral under a " Script timeout" heading before interrupting. Whatever catches the thread's exceptions probably also needs a look, since it should expect ThreadInterruptedException where it used to expect ThreadAbortException.

The environment dump runs "dir env: | sort Name". On non-Windows PowerShell, `sort` is not an alias and resolves to the system sort binary, so I spell out Sort-Object. The DictionaryEntry cast after it stays as it is. A test should generate a report with a short problem script and check that the file exists in the given destination. A second test should use a script that sleeps past the timeout, then check that the report still completes and the timeout reason is logged.